Faction building counts are saved under the world's id, but every world currently ends up with the same default id. The counts therefore leak between saves: a brand-new world starts with the camps another world built. Each world the menu starts should keep its own faction counts. A new world should begin with none, and reopening an earlier world should restore its own counts.

Today BuildFactions gets only the TimeCounter and the prefabs. It makes the director's networkWorld from a NetworkWorld held as a prefab asset that never wakes, so its id stays the default. Every world therefore keys its saved faction counts the same way. I keep the asset that never wakes, because waking it would make the chunk world's seed. Instead I pass the whole MONNetworkManager into BuildFactions and assign that same NetworkWorld to both director.networkWorld and manager.networkWorld. When the server starts, the manager can then set its id from NoyahSave.Instance.currentWorld.persistentName. When no world is current, that assignment is skipped and the id keeps its old value. timeManager now comes from manager.timeCounter.

There is an ordering risk. The director probably reads the id when it loads its counts, and that may happen before the server has set it. So I make the Factions object inactive at first, as a networked scene object that waits for the server. By then the id has been given. I still need to check that Mirror's scene-object spawning activates it as expected. For the test, World.Open should take a pick index and load the existing worlds on restart. The test opens a second, brand-new world and asserts zero buildings. It then reopens the first world and asserts the counts it had before.